When the enemy a hero is going for dies partway through the hero's turn and the hero has to pick a target again, the hero does not reliably move on to a living enemy. With Single targeting it can even switch to a non-enemy. It can also keep the dead one. Re-selection should land on a standing, non-failed rat, or on no target at all when none qualifies.

Today SelectNearestTarget and SelectFurthestTarget leave currentTarget at its earlier value when no candidate qualifies. SelectSingleTarget and SelectMostChargedTarget do not reset currentTarget either before searching. So a rat that has just gone through InitiateDeath can stay the target. In SelectSingleTarget, when myTarget is dead, currentTarget is first set to that dead target. The fallback search then filters with enemiesList.Contains(entity) == false and does not require targetList. That means a hero's dead rat gets swapped for a non-enemy, and if nothing passes, the dead rat stays as currentTarget. The fix is to clear currentTarget at the start of each selector and again inside the dead-myTarget branch. The fallback should use the same filter as the first search: in targetList, and not in deadEnemiesList, deadHeroesList or incapacitatedHeroesList. I also need to update the comments that say "keeps its earlier value". Whether failedTargets is honoured inside each selector still needs a look, but the test expects it to be.

The test starts a battle with two rats. It makes the first rat both currentTarget and the hero's myTarget, then kills it with InitiateDeath and checks that it is in deadEnemiesList. Next it sets an Attack action for each rule and calls DetermineAction and then SelectTarget. With Single and the other rat not failed, the hero should take the standing rat. When that rat is in failedTargets, currentTarget should be null for Single, Nearest, Furthest and HighMana alike.